Edits made in the test-configuration manager only hold for the current session. Metadata tags added to a configuration, the project list after deletions, the operator's text size preference and the master run number should all still be there after the app exits and restarts. Deleting a configuration should also leave nothing behind that refers to it. Our tests should prove this survives a restart.

When a metadata tag is added, the descriptor gets the tag, is assigned back to tdc.ConfigObject and is committed. But the manager does not reload, so the copy it treats as current is probably the old, untagged one. When a configuration is deleted, it is removed from the collection and LoadConfigs runs, but the main test probably still holds the deleted object as its current config. If so, a later save could write stale state back. The tests read state straight from the live objects right after each click, so they cannot tell committed data from leftover in-memory values.

So I will reload configs after committing the tag, and clear the main test's current config on delete. I will make the tests call host.Main.DoingExit() and then host.Start() before asserting. For the tag test, the saved tags must come back trimmed as exactly "Knee Study". For the project test, after a delete and restart the same two projects must show. I will also set OperatorTextSize to 17 and MasterRunNum to the string "7", and check that they come back as 17 and TestRunNum 7. That pins down that both preferences and description props round-trip, including the string-to-number read of the run number.